The web proxy has no way to list a site's document libraries. The new document types, such as workflow packages, query files and transaction templates, are published to site libraries, so callers need the visible document libraries of a given web URL as a table.

The proxy class has a private FillDataTable helper that turns a ListCollection and a web's server-relative URL into a DataTable. A "Get Document Libraries" summary comment sits directly above it, but there is no public method that loads the lists and calls the helper. So I am adding a public GetDocumentLibararies(pstrWebURL), keeping that spelling, which is unclear but probably what existing callers expect.

The method follows the pattern used elsewhere in the class: a ClientContext with mAuthentication.ClientCredentials, debug logging on entry and on success, and any exception logged and rethrown wrapped in BubbleUiException. I load the web's ServerRelativeUrl and filter the lists on the server to BaseType.DocumentLibrary with Hidden false, all in a single ExecuteQuery. That avoids pulling every list and filtering on the client, and it keeps hidden libraries out of the result.

A test should check that only visible document libraries come back, that the URL passed to FillDataTable is the web's server-relative one, and that a bad URL surfaces as BubbleUiException.